Failed HTTP calls in the technical services throw a generic HttpRequestException instead of the service's own error handling, and a failed delete throws nothing at all. Callers need failures surfaced consistently as the service's own exceptions, deletes included.

HandleResponse calls response.EnsureSuccessStatusCode() first, which throws HttpRequestException on any non-success status. That makes the later `if (!response.IsSuccessStatusCode)` block, which reads the content and turns it into the service's own exceptions, impossible to reach. The comments even say so. The same pattern appears in the other service classes' HandleResponse, so I'll remove the EnsureSuccessStatusCode call in each one and let the existing branch do its job. I prefer that over deleting the custom branch, because that branch carries the response body into the error and gives callers one exception type to catch.

DeleteAsync throws away the HttpResponseMessage entirely, so a failed delete passes silently. I'll capture the response, pass it through HandleResponse, and correct the doc comment to say a failed delete now throws. Callers that relied on delete never throwing probably need a look.

Tests should check that a non-success status, for get and delete alike, raises the service's own exception and not HttpRequestException, and that a successful delete still completes without error.